The data-provider loaders use local variable names that don't match what they hold. The festival point rule loader collects its results in a list called busiFestivalValuesList, and sibling loaders use names like sc, obj, list or a misspelled promotons. These misleading names make the readers harder to follow and maintain. Rename them to describe their contents, with no change in behaviour.

In getCustomerCategoryFestivalPointRules, the loader runs "select * from CustomerCategoryFestivalPointRule". For each row it builds a CustomerCategoryFestivalPointRule, filling EndDate and Multiple only when the column isn't DBNull, and appends it to busiFestivalValuesList. That list is returned even when a SQLiteException is caught and logged, so the caller can get a partial list. The name reads as if the list held business festival values, not point rules. That is the whole problem: the name is misleading, not the logic. I'll rename it to festivalPointRules and keep the query, the null checks, the string-then-decimal conversion of Multiple, the catch and the partial-list return exactly as they are.

The same cleanup applies across the sibling providers. There, LoadPromotionCoupons becomes LoadShoppingCardRules, because it builds ShoppingCardRule objects, and the generic locals get names matching their contents. That rename is private, so only its one call site changes. Since the changes are pure renames, the existing tests should pass unchanged. A useful check is that a table with a null Multiple still yields rules with the default value.